The averaging step in this rotational blur effect is harder to read than it needs to be. The divisor is written as a division by one. A separate index variable is reassigned on every pixel only to hold that divisor. The channel masks carry redundant casts. I want this tidied so the arithmetic is obvious at a glance, with output pixels staying exactly the same.

Right now `AAs1` is computed as `(AA * AA) / 1 + 1`. Dividing by one does nothing, so it equals `AAd1` in value, and the comment already calls it the divisor for averaging the samples. In the per-pixel loop, `nIndex` is set to `AAs1` right before each store and then used to divide `rr`, `gg` and `bb`. It has no other role in the code I'm touching, but I'll confirm nothing else in the method reads it before I delete it. The channel extraction also casts masks like `0x00ff0000` to `int`. Those literals already fit in `int`, so the casts are noise.

I'll write `AAs1` as `AA * AA + 1` and divide by it directly. That lets me drop `nIndex` and its per-pixel assignment, and remove the mask casts. I'm keeping `AAs1` as its own name rather than reusing `AAd1`. The two play different roles in the comment, and folding them together would tie the sample count to the divisor without saying so. The shifts and `byte` truncation stay the same, so results should be identical. A test should render a fixed image before and after, at AA values including 1, and compare the output pixel for pixel.